The web search setting's "Native" option is misleading. It only gives built-in search when the model is a GPT model on the Responses route with no adapter host, and otherwise falls back to the product's own search. The option needs a name and description that say this, with behaviour unchanged.

Today `ProductSearchPolicy` first rejects undefined modes with `SEARCH_MODE_INVALID`. It then enables native search only when four things hold: the mode is `SearchMode.Native`, `plan.NeedsAdapterHost` is false, the route protocol is `WireProtocol.Responses`, and the model id starts with "gpt-" (ordinal). The condition is fine. The trouble is the name: "Native" reads as "always use native search", and it sits next to an unrelated `SummaryPromptPreset.Native` in the same options. So I am renaming the member, not adding a mode or changing the logic. The companion member names the product-only search, and a summary on the enum explains both.

Other uses of `SearchMode.Native` elsewhere in the project need updating, and so does the comment that lists the four conditions. If the mode is persisted or parsed by name, old "Native" values would probably no longer parse, so that still needs a look. Tests should pin the four-way condition: native with a gpt- model on Responses and no adapter, and not native when any single condition fails. They should also check that an undefined value still throws.